Two tests in the dashboard studio test suite each build their own SQLite file with an Orders table of two rows. One is the wizard test that saves a SQLite connection and reads it back from another source. The other is the shared-storage named-connection test. Both repeat the same provider creation, open and table-setup code inline. The duplication makes the tests harder to read, and the two copies can quietly drift apart. I want a single place that prepares this fixture. Each test should only say which file name it uses, and its behaviour should stay exactly as it is now.

Right now both SqliteSourceFromTheWizardSavesItsConnectionAndAnotherSourceReadsItBack and NamedConnectionFromTheSharedStorageIsUsedAndAFailingOneIsReported combine the test directory with a file name ("wizard.db" and "shop.db"). Each then creates a DbConnection by reflection from SqliteProvider, opens it with "Data Source=" plus the path, and runs a command that creates Orders(Region TEXT, Amount INT) and inserts the North/5 and West/7 rows. The second test's block is visible in full. The wizard test's opening looks the same, but its exact CREATE/INSERT text still needs a check before I merge the two, because the later assertions may depend on it.

I'll pull that block into a private helper on the test class. It takes the file name and returns the full database path, and it gets a short doc comment describing the Orders table with two rows. The helper is an instance method rather than static because it reads the per-test dir field. I'm keeping the file name as a parameter and not building the whole connection string inside the helper. The wizard test builds a "DataProvider=SQLite;..." string and the shop test builds a provider-qualified one plus a separate missing-file placeholder, so both still need the raw path.

Nothing else in the tests changes. The connection names, data sources, queries and assertions stay as they are. The same files with the same contents get created, so no new test is needed. The existing tests should pass unchanged, which shows the helper reproduces the fixture. I should also check whether other tests in the class build the same table inline and could use the helper, and leave any with a different schema alone.